The quality handlers in GameController call QualitySettings.SetQualityLevel with bare numbers (0, 2 and 4) even though the preference saved on the line just before comes from StaticClasses.LOW_QUALITY, NORMAL_QUALITY and HIGH_QUALITY. The same duplication exists in the other scene managers. The applied level should always follow the stored quality value, so the two cannot drift apart if the levels are ever renumbered.

Today each branch in GameController does two things with one choice. It writes StaticClasses.LOW_QUALITY, NORMAL_QUALITY or HIGH_QUALITY to PlayerPrefs under QUALITY_SETTINGS. It then applies the quality with a hard-coded index of 0, 2 or 4. A comment in SceneManagerFreeDrive says these indices match the three constants, and that equality is the only thing keeping the saved preference and the live quality level in step. If someone changes a constant or reorders the project's quality levels, the stored value and the applied level disagree silently. I want the constant to be the single source: pass StaticClasses.LOW_QUALITY and the others straight to SetQualityLevel, keeping the true argument so the costly changes such as anti-aliasing still apply immediately.

The screen-resolution logic beside these calls stays as it is: Low records the native size once and scales from it, and Normal and High restore it only when it has been recorded. The same literals appear in TheSceneManagerScript and SceneManagerFreeDrive, so I update those toggle handlers in the same way to keep every entry point consistent. I should probably also check for any other SetQualityLevel call sites with bare numbers. A useful test selects each toggle and checks that QualitySettings.GetQualityLevel() equals the value stored in PlayerPrefs.